The project message enum for enquiry and order document and LIMS-link warnings is numbered 1 to 4. Those numbers clash with the module's own PROJ messages (1, 2 and 245) that CProjects.23 reads, so callers may get the wrong message text. Each warning needs its own number.

Today MessageList in this class numbers EnquiryAssociatedWithDocument, EnquiryLimsLinkExists, OrderAssociatedWithDocument and OrderLimsLinkExists from 1 to 4. They are PROJ messages in the same message list that CProjects.23 reads, where 1, 2 and 245 already belong to the module. At least two of these values land on those entries. Keeping small local counters per class looks tidy, but it does not work when every class draws from one shared list. So I move these four to 246 through 249, just past 245. The comment should state which numbers are reserved so nobody restarts the count at 1.

This cannot be fixed in one class. Load.MessageList also starts at 1, so it moves to 250 and 251. The SQLBank enums in Load and Quote have the same problem against Project.SQLBank, so they move to 48, 49 and 50. The numbers must stay unique across every class. The message and SQL rows at those numbers probably still need checking or adding. A test should confirm that each name resolves to its intended text and that no two enums share a value within the PROJ message list or the PROJ SQL bank.